The registry helper class has the same clutter in almost every method. Each one copies `baseRegistryKey` into a local variable `rk` that does nothing but pass the value along, and `ReadKey` stores its cast result in a temporary just to return it on the next line. This makes the methods longer and noisier to read and review. I want them tidied so they use the base key directly and return values straight away. Behaviour must not change: return values, null results, false results and zero counts should stay exactly as they are now.

Today, `ReadKey`, `WriteKey`, `DeleteKey`, the method that deletes a subkey tree, and the two counting methods all begin the same way. They assign `baseRegistryKey` to a local `rk` and then call `OpenSubKey` or `CreateSubKey` on `rk` with `subKey`. That local is never reassigned or used again, so it only adds a line per method. `ReadKey` also casts `sk1.GetValue(name)` to string, stores it in `strReturn`, and returns it. The temporary adds nothing either.

My approach is to call `OpenSubKey` and `CreateSubKey` directly on `baseRegistryKey` and have `ReadKey` return the cast expression. I'm leaving the control flow, the try/catch layout and the comments alone. The comments describe behaviour that has to stay true: a missing subkey or value gives null, a non-string value fails the cast and lands in the catch, a missing value makes `DeleteValue` throw and come back as false, and a missing key gives false or 0. I could have gone further and merged the methods' repeated open-and-check pattern into a helper. That would change structure and error handling, which is more than this cleanup should take on.

The edge cases are about whether inlining can change anything. Each method read `baseRegistryKey` exactly once into `rk`, and now reads it exactly once at the call site, so even if it is a property the number of reads is the same. If it were null, the `NullReferenceException` would come from the same call as before. In `ReadKey` that call sits outside the try, as it already did. The cast in `ReadKey` still happens inside the try, so an `InvalidCastException` for a DWORD value is still caught. No other code needs to change, because every method signature stays the same.

Existing tests, or new ones if there are none, should lock in the current results. `ReadKey` should return the stored string, and null for a missing subkey, a missing value and a non-string value. `WriteKey` should return true and create the subkey. Deleting a missing value should return false, and deleting a missing key tree should return false. `SubKeyCount` and `ValueCount` should return 0 for a missing subkey.